Changing the site address on the results-entry button after the window has opened has no effect. Later clicks reuse the open window, and it keeps the old address in its title and address box. The next click should show the current address, so users see and reach the site now configured.

The click handler builds the VELRIRENComp window only when actionForm is null. It passes configSiteUrl to the constructor and sets the window's Text to it. Every later click goes straight to VELRIRENComp_Begin on the existing window. The code's own comment admits that a changed SiteUrl never reaches the open window. Disposing and rebuilding the window on each click would also work, but it throws away window state and the SetDone wiring. Instead I keep the one-time construction and, on every click, push configSiteUrl into the window's siteUrl and Text before calling VELRIRENComp_Begin. That way Begin probably reads the fresh address when it fills txtAddress. I still need to check that siteUrl can be assigned from the handler.

The test should open the window, close it with btnDone, and change SiteUrl through set_SiteUrl. On the next click it should assert that both the form title and txtAddress show the new address. That covers both the reuse path and the value Begin sees.